When a map has guaranteed transitions, the pathfinder sometimes picks the wrong route. A transition with a very long wait can be chosen over a short walk, and a very long, expensive walk can be scored wrongly. Transitions should be used only when their total cost really is lower than walking. Both cases need tests.

In AStar, the cached cost between waypoints is computed as Math.Min(ushort.MaxValue, (ushort)newmap). The cast happens before the Min, so a value above 65535 has already wrapped to a small number, and the Min does nothing. The transition cost has the same problem: Math.Min((short)32767, (short)(lTransition.Steps * tDirtyG)) truncates the product to short first, so a large wait can wrap to a small or negative cost. Either way the comparison between walking and transitioning runs on wrapped numbers. A long wait then looks cheap, or a long walk's cost collapses. The fix is to take the Min in the wider type and cast afterwards: (ushort)Math.Min(ushort.MaxValue, newmap) and (short)Math.Min(32767, lTransition.Steps * tDirtyG). Widening the return types would also remove the wrap, but that touches every caller. Clamping keeps the existing types and saturates at the limit instead of wrapping.

The test places two transitions near the ends of a three-row grass map, with GuaranteedTransitions set and a uniform LandTypeStrength. The first case is width 167, strength 2, 10 steps. By the test's own arithmetic the walk costs 65600, which is above ushort.MaxValue, and the transitions cost 8800, so the path should use them. The second case is width 10, strength 1, 200 steps. The walk costs 1400 and the waits 80400, well above 32767, so the transitions must not be taken. The test checks SuccessfulPath and UsesTransitions in both cases.